The judges control on the case card does not save anything. Adding or removing judges in its list and confirming is lost, because the save step only writes log entries. The judge list should persist to the instance's own judge bindings, or to the hearing's when the control is opened for a single hearing. Judges already bound through one of the instance's hearings should be left as they are and not saved again at instance level. Without this, the judges recorded for a case cannot be kept up to date.

Today `Apply` only logs entry and exit around an empty `try`, so whatever is in `listJudges` never reaches the database. The control works in two modes. With `InstanceId` set it edits the judges of an instance. With only `ChronologyId` set it edits the judges of one hearing. Both modes store rows in `T_BIND_JUDGE_COURT_SESSION_CHRONOLOGY`. If neither id is set there is nothing to save into, so I throw an `ApplicationException` right away and let the existing catch log it.

I could delete every binding in scope and insert the list again, but that is wrong for instances. The list probably also shows judges who are bound through the instance's hearings. Those rows have `ChronologyId` set and belong to the hearings. A wipe-and-reinsert would either destroy them or copy them up to instance level. So I build three sets: the ids shown in the list; the control's own bindings (instance rows with `ChronologyId` null, or hearing rows with `InstanceId` null); and, for an instance only, the judge ids bound through hearings. A hearing row counts if its `InstanceId` matches or if its chronology's `INSTANCE` matches. Then I delete own bindings whose `JudgeId` is null or no longer shown. I insert shown judges that have neither an own binding nor a hearing binding. A new row always gets `JudgeId` and `InstanceId`, and gets `ChronologyId` only when `InstanceId` is null. All of this runs in one `SubmitChanges` on a short-lived data context.

One edge case: removing a hearing-bound judge from the list leaves that binding alone. This is intended and stated in the summary comment. Tests should cover:
- adding a new judge to an instance inserts an instance-level row;
- removing a judge deletes only its own row;
- a judge bound through a hearing is neither duplicated nor deleted;
- rows with a null `JudgeId` get cleaned up;
- hearing mode writes `ChronologyId` with a null `InstanceId`;
- calling with both ids null throws.